The amount and timestamp formatting helpers in the Nets Easy payment manager carry an unexplained "Ga" in their names, which makes log and order-note code harder to read. Give them plain descriptive names and update every caller, with no change to the formatted output.

Within the partial class NetsEasyPaymentManager, the private static helpers FormatGaAmount and FormatGaTimestamp wrap NetsEasyAmount.Format and an invariant-culture "dd-MM-yyyy HH:mm UTC" formatter. SummarizeGaAmounts has the same unclear "Ga" marker. These helpers show up in debug logs, error logs and order notes across several partial files. The StartCart debug message in this file is one such call site. The "Ga" part adds nothing and confuses readers. I'll rename them to FormatAmount, FormatTimestamp and SummarizeAmounts and leave the bodies alone, so output stays identical.

Because the class is partial, the definitions live in one file and the callers are spread across others. Every reference has to move in the same step or the build breaks. Renaming is enough here. There is no reason to inline NetsEasyAmount.Format at each call site, because the helpers already keep that formatting in one place. Callers of SummarizeGaAmounts still need a look. Any test only needs to confirm that the formatted strings are unchanged, for example that a null timestamp still gives "n.a.".